Two tests each build a second, near-identical sample device folder by hand. One is the test that lists alike devices with their serial numbers, the other loads a config set dump. They do it in slightly different ways, and the setup is hard to read and easy to get wrong. Tests need one shared, consistent way to set up a second alike device with its own definitions.

Today the test that lists alike devices makes a "twin" folder next to SampleDevice.Folder. It copies every file into it, then rewrites device.txt so the serial "0001" becomes "0002". The dump-loading test makes an "other" folder instead. It writes a modified device.txt, a config_set.xml with a changed Hash attribute, and a copy of blocks.txt. The two agree on the serial swap but differ on which files they carry over. I want a single method on SampleDevice that takes a folder name and the XML to place there. It writes the renumbered device.txt, the given config_set.xml and a copy of blocks.txt. Taking the XML as a parameter covers both tests: the twin case passes device.Xml unchanged, and the other case passes the hash-edited one.

The twin test no longer copies every file, only those three. I should check that nothing else in the sample folder matters for listing alike devices. If it does, that test's outcome could change. The Replace still depends on the serial appearing as the quoted "0001" in device.txt. Both tests should keep their existing assertions. The listing test should still show the 0001 and 0002 entries.